Two workflow problems need fixing. When the user is asked whether to resume a partly tested job and says no, the workflow carries on anyway. Inserting a fiber also triggers this workflow's insert handling while the workflow is inactive, whenever the microscope cannot autofocus on insert. It can even fail when no microscope is selected. The resume prompt should be honoured, and insert handling should only happen while the workflow is active.

In the resume path, when setup is not open, I call the two-argument ConfirmResume(TestedFiberCount, _configuration.GetTestName(lastIndex + 1)) but discard its result. The method then carries on as if the user had agreed. I want that branch to stop early when ConfirmResume returns false. I need to check that returning at that point leaves no half-initialised state behind. The setup-open branch marshals the parameterless ConfirmResume through _threadMarshaller.InvokeAsync. That call cannot return an answer at this point, so it stays as it is.

In OnFiberInserted, the outer || puts "!SupportsAutoFocusOnInsert" outside the IsActive and null checks. The comment even says the handler runs when the workflow is inactive. Because of this, the handler claims the event with args.Handled = true for inactive workflows. It also dereferences _mpcSelector.SelectedMicroscope with no null check. I plan to regroup the condition so IsActive and the non-null microscope gate both alternatives, and to update the comment to match. MPCSelector and _mpcSelector are probably the same selector; I will confirm that. Tests should check that an inactive workflow leaves the insert event unhandled, that a null microscope does not throw, that the handler runs for an active workflow whose microscope lacks autofocus on insert, and that declining the resume prompt stops the workflow.